For a query that has parameters, a row header's Isolate does nothing useful in either the parameter's results window or the query's own results window. The user should see the isolated member alone, just as the same command already does in a designer's window. In the parameter's window the Isolate should also become a step of that window's query history. Until then, the table operations users depend on for drilling into parameterised results are unreliable.

When the results table builds a query itself (Isolate, Show Me, How Many, a pasted member), it passes the MDX string to the window. The window only runs it when its Tag is a QueryDesigner; any other case exits. The window of a query with parameters probably carries its QueryEditor as the Tag, so the command is dropped there. I will make the window also call CubePlayerResultsTableSource.ExecuteQuery with the QueryEditor when the Tag is one. I still need to check that an overload taking a QueryEditor exists and how it behaves.

For the parameter's window the path is different. ExecuteQuery(QueryParameter) sets mvarIsFirstTimeExecution and runs through the query table source, but it never sets mvarCurrentEditor. Follow-up commands therefore have no editor to write their table operations to. I will set it from the parameter's Parent as a QueryEditor, using TryCast so that a parent of some other kind leaves it Nothing rather than throwing. I prefer this to special-casing the parameter in the window, because the parameter already runs through its parent's settings.

The test builds an editor with one parameter and runs each item through RunItem. It right-clicks a row header, isolates the first entry, and accepts any message box. It then asserts that only "Clothing|26,450.00|760" remains below the header. For the parameter it also asserts that the window's CPInternalQueries holds 2 entries: the run followed by the Isolate. Each window is closed in a Finally block so a failure does not leak into the next iteration.